When a favorite entry's registry key under HKEY_LOCAL_MACHINE is missing and the tool runs without administrator rights, trying to create the key throws. The unhandled exception breaks the tool. Creation failing for lack of permission should be tolerated: the lookup simply yields no key.

The method tries to open the subkey at RegistryPath.FAVORITE_ENTRIES plus regId under Registry.LocalMachine. If the open returns null, it calls CreateSubKey and returns whatever RegKey ends up being. Opening read-only generally works for a normal user. Creating a key under LocalMachine needs elevation, though, and without it the call throws SecurityException or UnauthorizedAccessException. Nothing catches those here, so a missing key becomes a crash for a non-admin user.

I'll wrap only the create call and catch just those two exception types. That leaves RegKey null, and the method returns null. The alternatives are a broad catch, which would hide unrelated registry faults, or checking privileges up front, which duplicates what the OS already reports. Callers may now get null from this path and probably need a look to confirm they handle it. A test should run without elevation against a missing regId and check that the method returns null instead of throwing.